Several problems show up when mixing offline and online play in a level. When another player's character joins our room, his copy reloads and overwrites our saved bullet stock. A level entered online still offers the "Quick match" button, which makes no sense there. After a quick match from an offline level, the inventory bar holds the items twice, once from the offline character and once from the new one. The player-name display also needs to be visible in the match. A second quick match while already connected should leave the current room and join the next one cleanly. These need fixing and covering by tests.

Today the reload code in PUNPlayer writes BulletsAmmount into PlayerData.PlayerBulletsAmount and PlayerPrefs for every instance, including remote copies. When a newcomer spawns, his copy spends our saved stock. The existing online test only checks that the "Slot 0/Amount" text stays the same, so this never showed up. I'll guard that write with !GameData.Networked || photonView.isMine. Then I'll extend the assertion to compare the pair of amount text and PlayerPrefs "PlayerBulletsAmount" before and after Ann arrives.

The level scene builds "Quick match" unconditionally, wired to gm.ExitGame. For a level entered online I'll skip creating it. DesactivateOnPause then has to filter out the null entry, so pausing doesn't touch a missing object. The test asserts View.Find<Button>("Quick match") is null. ExitGame has an empty connected branch and never saves or clears the inventory. The next character restores the saved items into the same bar, so the offline items stay and everything is counted twice. I'll call SaveGame and LocalPlayerInventory.DeleteAll after showing the menu. Clearing the bar and then re-adding items on restore seems simpler than teaching the restore to merge. In the connected branch I'll disconnect and reset connected, so a second quick match leaves MyMatch first.

Networked-only UI such as the player names is probably hidden when the level is entered offline. GameManager should activate the ActivateIfNetworked objects in the networked branch. The quick-match test should pin down three things: "Players/Name 0" is shown and reads "Bob", and "Slot 0/Amount" is "1" after joining. Clicking Quick match again while connected and playing lands back in "MyMatch" with the amount still "1". The later room-choice cases ("Open", "MyMatch1") must keep passing.